After Program, the app waits 3 s and then accepts device config again. That happens even when the user has made a new edit during the wait, so the next config push from the device can overwrite their unsent changes. Updates should stay blocked while the Program button is red.

In every SetProgButton variant, clearing the button starts a pool-thread task. The task sleeps 3 s, in some variants also checks that the last config load is more than 3 s old, and then sets IsAllowUpdateConfig and IsAllowChangeUpdateConfigFlag to true. It sets them directly from the background thread. If the user edits during that wait, SetProgButton marks btnProg red again and blocks updates. The stale task then re-enables them anyway, and the next push from the device overwrites the edit. One variant also notes that the flags are set off the UI thread.

I'll put one helper on the shared base class. It marshals to the UI thread with Dispatcher.Invoke, reads progButton.Background there, and sets both flags only if the button is not Brushes.Red. I'm not adding a cancellation token. The button colour is already the single signal for unsent edits, so reading it covers every overlapping wait without extra state.

Each window's 3 s task, and its comments, need to call the helper instead. The load-time checks stay as they are.

A test should cover two cases. An edit within 3 s after Program keeps both flags false. A wait with no edit re-enables both flags.